The startup test shouldn't have to call Main_Load itself by reflection. The form's designer setup is still an empty stub, so the Load handler never fires when the window opens. Once the designer is complete, the test should check that normal startup really loads the database and opens the three listeners.

Right now StartLoadsTheDatabaseAndOpensTheThreeListeners checks whether the Timer_Storage timer is enabled. If it isn't, the test invokes the private Main_Load method through reflection on the UI thread, pretending to be the Load event. The test comment gives the reason: the last designer section, InitializeComponentPart6, is empty, so nothing subscribes Main_Load to the form's Load event. That section is being filled in now with the sensor charts, the second video tab, the CTD context menu and the form's own settings, and it probably includes the Load wiring.

With that in place the fallback should go away completely, not stay as a guard. If it stays, a missing Load subscription would be quietly covered up. The test then asserts only the startup results: culture zh-CN, Main.mark equal to 1, and the latitude value. A separate new test class covers the designer placement and the chart double-click behaviour.